The Kids view classes spell out references to shared core helpers inconsistently. In this game screen every sound call is written with the fully qualified GalveVel.Core.View.Audio path. The other views use other, equally uneven styles. This makes the code noisy and hard to scan. The references should be made consistent and readable across the Kids views, without changing which sounds play or when.

In this game screen, each sound call goes through the fully qualified GalveVel.Core.View.Audio.Play. That covers the "TrovaIlNumero" prompt at GameState.begin, the "21441_pasticciniCadenti" and "21422_gridoPinguino" feedback when a match is right or wrong, and the button-touch handler. The handler plays either a localized number name from LK.Numeri or "214_toccoOggetto". Nearby references still use the long path for GameContext and the Localization namespace, so the long path on Audio adds bulk without removing any real ambiguity. I plan to shorten these calls to Audio.Play. The class is in GalveVel.Kids.View, though, so before relying on the short name I still need to check that Audio resolves to GalveVel.Core.View.Audio through a using directive, and that nothing else named Audio is in scope.

I will keep the change to the audio call sites. I will not strip every qualifier in the file, because GameContext and LK stay qualified as they are. The sibling views get their own cleanups: an LK alias, an explicit Core.Helpers.Randomizer so that Helpers cannot be ambiguous, and 0f literals for the Particles.Spawn rotation argument. A test should confirm the build still succeeds and that each game state still plays the same sound keys as before.